The customer-add form imports its helper libraries through COM interop namespaces (Interop.COMPASSCOMMONUTILLib and similar). Those libraries are now provided as plain .NET assemblies, so the form should reference them directly and still build and work without the old COM interop wrappers.

frmCustomerAdd pulls in five namespaces through the Interop. prefix: COMPASSCOMMONUTILLib, CM3000UTILITYCOMPONENTSLib, INTERNATIONALIZATIONLib, FIXEDDBCACHELib and DECODEUTILLib. That prefix is the namespace of generated COM interop assemblies. Managed versions of these libraries are being added, such as CompassCommonUtilClass, the Localizer and the E2 helpers in the decode library. Once the interop wrappers are gone, the prefixed names no longer resolve. Dropping the prefix lets the form's code bind to the managed types by the same short names. I keep the Imports instead of fully qualifying each use, so the form body stays as it is.

Other forms probably carry the same Interop. imports and need the same edit, and the project references have to point at the new assemblies. I still need to check that every member the form calls, such as the localizer's GetLocalString, exists on the managed types with compatible signatures. A build of this form plus a smoke run of adding a customer should confirm that the names resolve and the behaviour holds.